The ad list and the two ad-review actions in the admin handler misbehave in several ways. Paged rows come back in no reliable order. A request with no end date still gets an upper date bound. A request without a Referer header fails at the logging step. A failed list request returns an empty body instead of JSON. The review-button permission check matches button ids by substring and fails when no permission record exists. I want stable page order, no end bound unless an end date is given, an error result on failure, and exact button-id matching.

The list query numbers rows in an inner select and the outer query keeps those with rownumber greater than pageSize * (pageNumber - 1). The outer select has no ORDER BY, so SQL Server may return the page rows in any order even though the numbering is correct. The fix is to append " order by rownumber" to the outer query. It is cheap and leaves the paging arithmetic as it is. The same paging pattern is being fixed the same way in the other list handlers, so this file should match them.

For the date filters, the code compares start and end against "". When end is missing it is null, which is not "", so the query gets "insDateTime <= @end" with no real bound behind it. I am switching the end check to string.IsNullOrEmpty so that a missing or empty end adds no upper bound, as the withdrawal and team handlers now do. The start check stays as it is for now, which means a null start still adds its filter with an empty bound. I am rewriting the existing comment so it says this plainly and no longer claims both values are meant to be sent. The start behaviour probably deserves its own look.

Every log call reads context.Request.UrlReferrer.ToString(), which throws when the request has no Referer. In the list case the JSON has already been written by then, so the throw goes straight to the catch. In the two review actions the update has already run when the log call throws. Using Convert.ToString on the Uri returns an empty string for null, so the page name is simply logged as empty. This matches the change in the ad-type handler.

In the list case the catch only logs, so any earlier failure gives the client an empty body where it expects JSON. I am adding a write of a serialized ResultData carrying StatusCodeEnum.Error and its text, the same shape the ad-type handler now uses. One edge remains. If something throws after the list JSON has been written, such as SetOperLog itself, the error object gets appended to a body that already holds a result. Removing the Referer throw makes that less likely, but it does not rule it out.

The review permission check does permission.buttonIds.Contains(id) on what is probably a comma-separated string. That is a substring test, so an id like "1" would match a list holding "12". It also throws when permission is null. Both review actions now require a non-null permission and split buttonIds on commas before doing an exact element match. This relies on the ids being stored without spaces around the commas, which is probably the case but still needs checking wherever buttonIds is built. The isCheck-false path still skips the check entirely.

Tests should pin down the following. A page comes back in ascending rownumber order. A missing end date produces no upper bound. A list request without a Referer still returns the rows. A forced exception returns the error JSON rather than an empty body. Button lists like "12,3" do not grant id 1. With isCheck on, a null permission takes the forbidden branch instead of throwing.